The runner's character window does not behave like the lobby. While the window is shown, the top menu bar is not lent to it. Its runner and pet tabs cannot be switched either: nothing focuses the first tab on opening, and nothing puts the other tab back. Each tab's character preview should show only while that tab is selected. The top menu should return to the UI system once the window is closed.

At the moment SBRunUISystem's show path activates the window, calls Initialize(param) and records it in shownWindows. The hide path calls Release and deactivates it. Neither step treats a page, meaning an SBRunNexusWindow, differently, so topMenu stays under the UI system. SBRunTabWnd is an empty MonoBehaviour, so no tab is ever focused. I plan to call OnFront(topMenu, null) on show and OnBack() on hide, but only for pages. I will give the tab switch a SelectTab that calls OnBackWindow on the other tabs, and OnSelectOtherTabWnd where a tab has it, then focuses the chosen tab. The character window selects tab 0 after initializing its tabs, and the scene wires a button per tab to that switch.

The tests should pin down that topMenu's parent is named "topMenu" while the window is open and "RunUISystem" after Escape closes it. They should also check that Preview_TabRunner exists while Preview_TabPet does not at first, and that clicking btnTabPet swaps the two.